Saving a player to a slot is unreliable. When the save file is large, which means several times the file stream's 4 KB buffer, what ends up on disk may not be the whole player. Turning saving off with `isSaveDisable` also does not stop the end-of-loop save from writing. Separately, the Android menu key is mapped to Backspace instead of the Menu key. Saves should be complete and should respect the disable flag, and each hardware key should raise the right event.

In the save loop, CheckDirtyData ends by calling PersistData(slotID) unconditionally. It runs even while a previous write is still in flight and even when the player has isSaveDisable set. The write itself is asynchronous: it sets is_writing, calls fs.BeginWrite, and relies on OnWriteBytesComplete to clear the flag. A large, barely compressible player can therefore still be writing when the next unconditional save truncates the same file with SetLength and starts over, so the slot can end up partial. I will guard the end-of-loop save on !is_writing and !player.isSaveDisable, and I will make the write synchronous with Write and Flush, clearing is_writing right after. Fixing the async path instead would still leave overlapping writes possible. Whether OnWriteBytesComplete is still referenced needs a look. If the write throws, I set player.IsDirty so the unsaved changes are picked up by the next save. I also want to check that the dirty-triggered branch respects the disable flag.

The Service key handler treats Escape as back and Backspace as menu, so Backspace fires the menu event. It should be KeyCode.Menu. Back still wins when both go down in the same frame.

The save test should write a player whose name is many random GUIDs, then read slot 5 back and get the exact name. It should then disable saving, rename the player, save again, and confirm the file is unchanged. The key test should send Escape, Menu and Backspace, and check the order: back, then menu, then nothing.